Files sent from the send form always go to the archive and the ERP unsigned. For companies that have digital signing configured, the user should be able to choose to sign the document before it goes out. The choice should appear only where the company's settings allow it to be made. The original file must stay untouched.

Right now execute() takes each file, builds its fields and hands the raw path straight to ArchiveFile. Signing plays no part in that flow, even though companies carry signing settings such as DNoSign, SignDef, SignType and the temp-folder options. I plan a "Sign" checkbox on the form, hidden by default. Its visibility follows the selected company, so I set it both after FillForm picks the defaults and in the company-changed handler. The box shows only when the company neither forbids signing (DNoSign) nor signs by default (SignDef). In those two cases the user has nothing to choose. Before archiving, I pass the file through SignUtility.SignBeforeSend together with compData and the checkbox state, and archive whatever path it returns. Keeping the signing decision in that utility, rather than inlining it in execute(), means the default-sign and no-sign rules probably live in one place. I should confirm it respects SignDef when the box is hidden.

A test should drive FillForm and execute() with SignTemp enabled and the box ticked. It should check that the archived file carries exactly one signature from the expected certificate. It should also check that the source file is byte-identical afterwards, and that nothing is left behind in SignTempFolder. I also update the execute() summary to mention signing.